Getting the collation comparison style of a database today requires a location path, from which the database name is parsed. Code that already has the database name, or holds an ITrl for the object, has to build or pass a location string just to ask. It should be possible to ask by database name, or straight from an ITrl, with the same results.

The existing GetDatabaseComparisonStyle takes a location and a connection. It returns None when the connection is null. Otherwise it parses the location with TrlParser, takes its Schema part as the database name, and runs one of two queries. With no name it asks SERVERPROPERTY('Collation'); with a name it asks DATABASEPROPERTYEX with a @database parameter. It then maps the result through GetCollationComparisonStyle. The parsing and the query are fused in one body, so a caller with a bare database name cannot reach the query. I split them. A new overload takes the connection and the database name and holds the query; the location overload keeps its parsing and delegates to it. A third overload takes an ITrl, returns None when the trl is null, and otherwise passes its Location and Connection through.

The edge cases carry over unchanged. A null connection still gives None, in the new overload as well. A null or empty name falls back to the server collation. One hazard: the (string, IConnection) and (IConnection, string) overloads are ambiguous when both arguments are the literal null, so callers need typed arguments. Tests should pin down that the location overload gives the same results as before, that an empty name reads the server collation, and that a null trl yields None.